The typed setters on SqlStatementBuilder have numbered names like Set2 to Set8 that say nothing about what they write. Reading or writing a query means checking each overload to learn whether a value goes in as text, an int, a decimal or a date. Callers across the code base should use names that say the value's type. The SQL that gets built should not change.

In this file, the dispatcher looks at the holder's runtime type and passes the value to a numbered setter. A DecimalHolder goes to Set5, an IntHolder to Set6, a DateTimeHolder to the plain Set, a StringHolder to Set7, and any ObjectHolder subclass with a StringEnumField to Set8. Other call sites use more numbered variants that take a column name as a string: Set2 for text, Set3 for int and Set4 for decimal. The numbers say nothing about the value's type, which is the real problem. I'll rename by value kind: SetDecimal, SetInt, SetDate and SetText. Column-typed and string-named overloads can share one name because their parameter types tell them apart. Set8 (enum field) also becomes SetText, since it writes text.

This is a rename across the project. Every caller of the builder has to move at once, including the LogSchema chains, the Norletia inserts and the Braviro update code. Some calls stay on plain Set, such as uf.Set("Estado", whereState) and the .Set(LogSchema.StateColumn, TableState.Opened) after the error update. I need to check what those overloads do before I touch them. The new names could create overload ambiguity, especially between the StringColumn and StringEnumField SetText overloads, and between the string-named and column-typed variants. Tests should pin down that each holder type still produces the same SQL and parameter type as before.